The print parameters window only works for Crystal reports. In this client, the print menu can also open DevExpress reports. When it does, pressing Print or Preview runs the Crystal path even though there is no Crystal report document. A DevExpress report opened from that menu should show its own parameters and print or preview through the service. Crystal reports must keep behaving exactly as they do now.

Today BtnPrint_Click and BtnPreview_Click assume reportDocument is set. They go straight into the Crystal flow inside a try block. Any failure is logged with Functions.SetError.NewError and shown in a DXMessageBox. A window built around an XtraReport has no reportDocument, so these handlers cannot serve it. I don't want to fork the whole window or put DevExpress code into the shared file that other hosts compile. So I declare a partial method, PrintXtraReport(bool preview), and call it at the top of each handler when reportDocument is null: preview is false for Print and true for Preview. A host that needs the DevExpress path implements the method in its own partial class, and other hosts get no code. That is why the hook is a partial method and not a virtual method or an event.

An edge case: if the method is not implemented and reportDocument is null, the click now does nothing instead of reaching the Crystal path. That is probably acceptable. The implementing file needs its own error handling because the call happens before the try block. The SetError calls also lose their Functions. qualifier, in line with the other window that now uses the namespace. A test should check that Print and Preview pass the right preview flag and that Crystal reports still print as before.